In the quotation form, the billing address number picker never offers any choices. The address list for that field (the BASLIKTAN entries with BASMODUL=2 and BASKONU=41) is already read at form load. The user should be able to pick one, and the list should show the number together with its code.

During form setup the code queries BASLIKTAN for BASMODUL=2 and BASKONU=41, selecting BASITEMNO and a display string made of the item number, a dash and BASKOD. It fills a DataTable called DT and then moves straight on to the STKBIRIM2 loop. Nothing ever uses DT, so txtAdresNoFat has no data source and its dropdown stays empty. The fix is to bind txtAdresNoFat right after the fill: DT as the DataSource, BASITEMNO as the ValueMember, and the concatenated BASKOD column as the DisplayMember.

I bind the table directly rather than copying rows by hand. The query already shapes both columns, and the other lookups in this form are probably bound the same way. One thing still needs a look: what the editor does when a saved value has no matching row in the table.

A test should open a new quotation form and check that the picker lists these rows. It should also check that choosing an entry stores the BASITEMNO value.